The event codec classes in the JSON-RPC layer do not all name their cast local the same way. This one uses `v`, and others use `event_c`, `xvo` or `t`. The inconsistency makes the codecs harder to read side by side, review, and compare against one another, even though they all follow the same encode/decode shape. I want every event codec to use one common name for the typed event object, starting with the PortNameChangedEvent codec. Behaviour and wire format must stay exactly as they are.

The PortNameChangedEvent codec casts the incoming `vo` to the event type in a local called `v`. In EncodeValObj it writes `oldName` and `newName` into the JSON object, relying on the implicit string conversion. In DecodeValObj it either creates a fresh event when `vo` is null or casts and reuses the passed one. It then hands that object to the base decoder, reads both names back with explicit string casts, and returns it. The logic is fine. Only the naming differs from its siblings: the ComSettings codec also uses `v`, the FirmwareUpdateState codec uses `event_c`, the tag codecs use `xvo`, and the Inlet enable-state codec uses `t`.

I'm settling on `value` as the shared name. It describes what the object is, a decoded value object, without abbreviations or suffixes. Shortening everything to `v` is the other option, but `value` reads better in the longer generated lines. The rename is purely local. It does not clash with any parameter in these methods, and since these are ordinary methods rather than property setters, C#'s contextual `value` keyword doesn't come into play. I'll apply it across this file and the sibling codecs in the same pass so no style is left behind. The other event codecs I haven't opened still need a look.

Nothing observable should change. Keys, casts, the null-versus-reuse branch and the call into `base.DecodeValObj` all stay as they are, as do the existing comments. A round-trip test is still worth having to pin this down: encode a PortNameChangedEvent, decode it both with a null `vo` and with an existing instance, and assert that `oldName` and `newName` survive. The test should also assert that the supplied instance is the one returned.